Code that checks image-core results spells the success value and other outcomes in many different ways, such as IC_Result_OK, kResult_OK, icresOk and IC_Result.OK. The hair removal map code uses IC_Result_OK. Every result check should use the single naming of the result enum, so the code compiles consistently and reads the same everywhere.

In the hair removal map creation, two checks compare against IC_Result.IC_Result_OK: one after coreImage.SetAsSource(m_imageCoreProcessor), and one after the native call that builds the map from the faces, stray-hair path and denoise path. Other files use yet other spellings for the same concept, such as kIC_Result_OK, ICR_OK, IC_Result_Success and IC_RESULT_SUCCESS. The enum now exposes its members as resOK, resError, resInvalidParameter, resAborted and so on. Those stray names probably no longer resolve, or at best they hide which value is actually meant.

Here the fix is to replace IC_Result_OK with resOK in both places. Logging through ICS_ResultToString and the early-exit behaviour stay as they are. I considered adding aliases to the enum so the old names keep working, but that would preserve the inconsistency. The same rename is needed across the other callers, including the mapping of failure and cancel values to resError, resInvalidParameter and resAborted. A build that compiles cleanly across the project is the main check. A test could also confirm that a failing result still takes the logging path.